Disposing the IxdaRio interface leaves its two receive threads, one for PDOs and one for emergency messages, running for the life of the process. They keep calling WaitOne on events that disposal has already closed. If a PDO callback is still running when Dispose is called, the handles are closed beneath it. After Dispose returns, no receive thread should be left alive or touching disposed state. Dispose should wait for any callback that is running, and calling Dispose more than once should be harmless. This is needed so connections can be opened and closed repeatedly without leaking threads or causing faults.

At present DisposeAll closes pdoManualEvent and emcyManualEvent, nulls them, and then releases native state. PdoReceiveEventHandler and EmergencyReceiveEventHandler loop on while (true), and their doc comments say outright that the threads never end. They are background threads, so they do not keep the process alive. However, once the events are closed and nulled, the next WaitOne runs against a disposed handle or a null field. A callback that is in flight also keeps running while native state is torn down beneath it.

My fix is a volatile stopReceiveThreads flag. Each loop tests it in place of true. DisposeAll sets the flag, then sets both manual events so that a thread blocked in WaitOne wakes and sees the flag. It then joins both threads, and only after that closes the events and releases native state. The join is what makes Dispose wait for a running pdoReceived handler. That is intended, because it is the only way to guarantee that nothing touches the closed handles. Aborting or interrupting the threads would be the alternative, but both are unreliable and could cut a user callback off partway through. Setting the events can make a thread drain the queue one last time before it checks the flag, which is acceptable. One caveat remains: a callback that calls Dispose itself would deadlock on its own Join. That still needs thought, but it is not part of this task. Because DisposeAll now joins threads and closes events, a second Dispose would fail on the nulled events. The virtual Dispose therefore returns early when isDisposed is already set. I still need to confirm that isDisposed is actually set to true later in that method.

The test should block inside a PDO callback. It should then show that Dispose, run on another task, does not finish while the callback is held, and that it does finish once the callback is released. I will also update the doc comments so they no longer say the threads never stop.